The outside-lab delivery marking screen under LabResult fails for signed-in staff. The shared sign-in check reads the user's code from the session. This page does not ask for session state, so no session is there for it to read. Also, the page's static markup has been trimmed, and the fixed slices the page cuts from it no longer match the shorter text. The page should keep the sign-in check working: visitors with no signed-in user are sent to the sign-in page, and everyone else gets a screen whose markup is whole and correctly ordered.

Right now `labresult_outsidelabdeliverymarking_aspx` only inherits `LabResult_OutsideLabDeliveryMarking` and declares no interest in session state. The shared `GenFunction.CheckSession` goes through `HttpContext.Current` and reads `context.Session("UserCode")`. If the handler does not ask for session state, that session object is probably Nothing for the request. The check then fails outright instead of either passing or redirecting to the `SignInPage` setting. The same applies to anything else on the page that reads or stores session values.

The fix I want is to have the page class implement `System.Web.SessionState.IRequiresSessionState`. I considered the read-only marker, since the sign-in check only reads. But I can't rule out that the code-behind also writes session values, and that still needs a look. Full session access is the choice that can't break a write path, so I take it. The cost is that requests to this page from the same session are serialised, which is acceptable for a data-entry screen.

The second problem is the literal markup. Every resource-based static chunk is a slice of one shared string, read as an (offset, length) pair. The existing pairs run 0/261, 261/257, 518/2381, 2899/396, 3295/1235, 4530/1523, 6053/451, 6504/511, 7015/1133 and 8148/537, with a final 8685/21986 that ends at 30671. The markup has been cut down, so that string is now much shorter. Reading the old offsets against it would run past its end or cut into the wrong text.

The new chunk lengths are 9, 11, 236, 40, 136, 117, 28, 22, 146 and 22. The final chunk of 3368 brings the total to 4135. Each offset has to be the sum of everything before it: 0, 9, 20, 256, 296, 432, 549, 577, 599, 745, and then 767 for the last chunk. If one length is off by a character, every later chunk is shifted, so I will redo the whole sequence in one go rather than patch single calls. I will also rewrite the comment above the final call so that it states the new arithmetic instead of the old one.

The `True` flag still marks every slice as ASCII-only, so I need to make sure the trimmed markup really is plain ASCII. The calls affected are the ones that build `Tdlblbatchno`, `TdlTxtptno`, the checkbox template in `__BuildControl__control4`, `__BuildControl__control21` and the long run of literals around `hidStatus`, `txtFrmDate`, `txtToDate`, `TdTxtbatchno`, `txtBillNo`, `btnSearch`, `divNurseStationSel`, `DivOutsideLabView` and `btnSave`. The control-building order and the inline `LiteralControl` strings keep their existing text. The tail after `DischargeRequest` also keeps its existing text.

For tests, a visitor who has not signed in should be redirected to the configured sign-in page and should not see an error. A visitor with `UserCode` set in session should get a full page back. Browser checks should confirm that the rendered screen behaves normally. That means the date fields, the bill number box, the nurse-station group selector, the select-all header box, search and save should all work, with no script errors. Those failures are the ones a mis-sliced chunk would cause, because it would break tags or scripts.